Unfavoriting an item on a Jellyfin server doesn't work. The client posts to the favorite URL with "Delete" appended, and Jellyfin doesn't remove the favorite that way. Users need to be able to clear favorites so their library state matches what they chose in the app.

Right now MarkFavorite always sends a POST. Only the last path segment changes: empty to add a favorite, "Delete" to remove one. That probably comes from another server's API shape. Jellyfin expects a POST to /Users/{user}/FavoriteItems/{id} to add and an HTTP DELETE to that same URL to remove, so the current remove request hits a path Jellyfin doesn't handle that way. I'll drop the suffix, build one URL, and choose the verb from `favorite`. Since IHTTPClient.Post is tied to POST, the remove case goes through http.Request with Method set to "DELETE". I need to check that Request honors the model's Method and still deserializes into EmbyUserData.

The response handling stays the same: the result reports the server's favorite state. A test should pin down that favorite=true sends a POST and favorite=false sends a DELETE, both to a URL ending in the bare item id, and that each maps the returned EmbyUserData correctly. Any other callers that copied the old "Delete"-suffix pattern need a look too.